Several firmware-loading methods in this file build a `BinaryReader` over the memory stream and never use it. The struct is read straight from the stream by `PanelFlashReader.ReadStruct`. The dead locals make the code harder to read and produce compiler warnings. They should go, with no change to how firmware files are parsed.

In two places I open the `.lzs` file into a `MemoryStream`, construct `BinaryReader br` over it, and then pass `ms` itself to `PanelFlashReader.ReadStruct` to get the `app_h_file`. Nothing touches `br` afterwards. It is not disposed either, but since it wraps only the memory stream and is never read from, dropping it leaves the stream's position and contents as they were. The parse result should be identical. The test harness path that reads the hard-coded sm_panel.lzs file has the same pattern, so I clear it too. Keeping the reader and switching `ReadStruct` to use it would be a larger, riskier change for no gain.

This is part of a broader tidy-up. The sibling loader that uses `PDOlzsFile.ReadStruct` has the same unused reader. The same sweep also touches a redundant `new FirmwareFile()` before `DeepCopy`, a needless temporary in the `Version` setter, and redundant double casts. For a test, I'd load a known firmware file and check that `FirmwareModel` and `FirmwareVersion`, taken from splitting `app_name`, come out the same as before.